The SlotManager source reads awkwardly. Its lambdas carry explicit parameter types such as (ModelConfig m) where inference is enough. Its locals have meaningless names like "value", and the same generic name means different things in different methods. This makes the slot bookkeeping harder to review than it should be, and the same problem shows up in neighbouring agent files. I want the class tidied so that names say what they hold and the syntax is idiomatic C#. Acquire, Release, Busy, SetLoaded and construction must behave exactly as they do today.

SlotManager keeps a dictionary from model alias to a tuple of its ModelConfig and a SemaphoreSlim sized to the model's Slots. It also keeps a set of loaded aliases guarded by _gate. Acquire rejects unknown aliases and aliases that are not loaded, then tries a non-blocking Wait(0). Release hands the semaphore back and decrements _busy. Busy reports configured slots minus the semaphore's current count. The logic is sound. The problem is only readability: every TryGetValue out-variable is called "value", SetLoaded builds a set called "value", and the lambdas in the constructor and in Aliases spell out (ModelConfig m). A reader has to work out from the types what each of these is.

I'll do a pure rename and simplification and change no behaviour. The dictionary entry becomes "entry" in Acquire, Release and Busy. That describes the (Config, Slots) tuple better than "value" and reads naturally as entry.Slots and entry.Config. In SetLoaded the new set becomes "loaded", matching the _loaded field it replaces. I also drop the redundant parentheses around the conditional expression. The explicit lambda parameter types go, because ToDictionary and Select infer ModelConfig from AllModels() and profile.Models. I keep the explicit tuple type on the out-variables rather than switching to var, because it documents the Config/Slots field names where they are used. Restructuring the tuple into a small record would also be possible, but that is a larger change than this cleanup calls for.

There are no edge cases in the behaviour itself. The StringComparer.Ordinal comparers stay in place in both the dictionary and the alias set, the lock scope in SetLoaded is untouched, and the Wait(0)/Release pairing and the Interlocked decrement are untouched. The one risk is a slip during renaming, such as leaving a stray reference to the old name. The compiler would catch that as long as no other variable with the same name is in scope.

The same tidy-up goes into the sibling files in the same pass. In RequestExecutor this means renaming loop variables to "flight" and "tasks" and using a pattern match for CompletionTokens. In ModelSwitcher it means returning the switch expression directly and renaming drainUntil2 to giveUpAt. In AgentConfigFile the list copy collapses into Distinct().ToList(). Existing tests for slot acquisition should pass unchanged. If none exist, a small test is worth adding. It should check that Acquire returns Unknown for an unregistered alias, NotLoaded for an alias outside the initial profile, and Full once the slots are exhausted, and that Busy tracks acquires and releases.